The test suite repeats the same scaffolding in many places. Each test class that reads back a generated PDF builds its own pdftotext call. Several classes keep their own copy of "run an export and find the new file in the working folder" and "read one grid column as text". In the remito tests, two tests set up the same opened INGRESO remito for Acme with a freight cost of 20, line for line. The tests should behave exactly as they do now but read more clearly, with each piece of shared setup or readback living in one place.

In the remito tests, ElPdfLlevaLosCamposYCostosYSePuedeRepetir and ElTotalDeCostosSeImprimeSoloSinDepositoNiAduana both start the same way. They call Reiniciar, create the FLETE cost "101", attach it with "20" to a new INGRESO remito for Acme, set esModificacion to True, build a frmRemito and put "1" in txtId. The PDF test then starts pdftotext by hand with "-layout" and reads standard output. That same pdftotext expression also appears in the pendiente and utilidades tests. The "snapshot the working folder, run, return the single new file matching a pattern" helper exists twice, once as Exportado and once as Escrito.

I am moving the shared, form-independent pieces into the Base module: a TextoPdf that wraps the pdftotext call, an ArchivoNuevo for the new-file lookup, and a Columna(grilla, cual) that takes an Object so both the name-based and index-based callers fit. The per-class Columna wrappers stay but delegate to Base.Columna. Inside the pendiente and masivo classes they have to qualify it as Base.Columna, because their own private Columna shadows the module one. The remito setup is specific to this class, so it becomes a private function RemitoAbierto, with a doc comment saying what it builds, that returns the form. I am not moving it into Base. I also fold the flete variable inline, since nothing else reads it.

This is pure restructuring, so the test to pin it down is the existing suite itself. Every assertion has to stay the same: the REFERENCIA and REMITO lines, the "101 +FLETE +20" match, the four REF- lines, the CSV shape, and the page split on form feed. Each must keep passing. Callers of the removed Texto, Escrito and Exportado still need a check that none remain.